The player's command paths can't tell apart sibling objects that share a name, such as a list's cloned rows. The screen listing prints every row under one identical path, and a click always lands on the first match. I want each such row to be listed and clickable by its place among its namesakes. That way the third rank group, for example, can be reached, and a test should prove it.

Today the player's Find walks a slash-separated path and takes the first child whose name equals each segment. The screen dump builds each path from the plain child.name. Rows cloned from one template (Tge_Template(Clone) under UIGrid) therefore all print the same path, and a click reaches only the first. I'll let a segment carry a 1-based place in brackets, "Name[3]". The plain name still means the first, so existing paths keep working. To split off the bracket I take the last '['. It must not be the first character, and the text inside must parse as an int; otherwise the whole segment is the name and n is 1. The dump counts same-named siblings, including inactive ones, since Find counts all children. It appends the bracket only when more than one share the name, so the paths it prints feed straight back into Find.

For the test I need Program.Run callable from the test project, so it becomes public. I reference it through an extern alias, because the player assembly probably clashes with types in the tests. The test logs in and opens the rank window. It captures Console.Out around "screen" and a click on the third group. It asserts that the dump lists that row's label with "[3]", and that the rank title turns to the world boss DPS text. Then it closes the window.